In the layout transformer's distortion, a point's vertical offset from the center comes out multiplied by the aspect ratio, because the y distance is scaled by ratio and never scaled back. Non-square layouts therefore stretch vertically. The transformed y should come back in normal, unscaled coordinates.

Right now the transform works out the x offset from diffX and moves it outward by r, keeping the sign of diffX. For y it sets xVal to the absolute value of diffY times ratio. That value goes through the same piecewise shaping: linear zoom below innerRadius, a quadratic falloff using quotient in the middle band, and a shift by offset beyond outerRadius. The result r is then added straight onto c.YValue. The ratio is applied so the y distance is compared to the radii in the same scaled space as x. Nothing undoes it afterward, and the comment even says ratio also scales the final y offset. So any ratio other than 1 stretches or squashes the vertical displacement.

The fix is to divide the signed offset by ratio before adding it to c.YValue, and to update the comment to match. I keep the multiplication before the radius tests, since that is what makes the band thresholds consistent between axes. A point with diffY of 0 still gets 0, so it stays on the center line. Ratio must be nonzero. A test should check that a point inside innerRadius moves by diffY times zoomFactor, whatever the ratio.